Our tests compare analytics output against strings that hard-code the game's prefix, "ARGame-Cube Hopper-". Every assertion breaks if the game is renamed or the prefix changes. The tests should check only the event-specific part of each analytics event, so they don't depend on the prefix.

Today the Driver helpers Said and Count match whole lines of Engine.output. So every analytics assertion repeats "ARGame-Cube Hopper-" inside the event string. That prefix is the same for every event and tells us nothing about the event, so it should be cut once in the driver rather than in each test. I'll have the helper return a copy of the output in which lines of the form `android: OnGameAnalyticsEvent(..., "` lose the two leading dash-separated segments of the quoted payload. Other lines stay as they are.

The regex anchors at the start of the line. It keeps everything up to and including the opening quote, captured as $1. After that it strips two segments that contain neither a dash nor a quote, each followed by a dash. The prefix contains a space ("Cube Hopper"), so the segments must allow spaces. Because `.*` is greedy, the match probably lands on the last `, "` in the line. For these events that is the payload argument. The callers in RoundTests, SessionTests, PlacementTests and TitleTests switch to this helper with the shortened strings. A test should confirm that the event's own dashes, such as "Check Point Reached-Score:" or "ExitGame-Title", survive the stripping.